The test suite hard-codes the literal "senha123" in every place a test logs a user in with new Navegador().Entrar(login, "senha123"). One test class already wraps this in its own private helper. Logging a test user in should go through one shared path, so that the test password is defined in a single place.

Right now each test builds its own session with new Navegador().Entrar(login, "senha123"). Here that happens when the setup helper returns a navigator already on RelatorioTarefa.aspx for the gerente. The users-page tests keep a private Entrar(login) wrapper, and one of their assertions compares txtSenha against the literal. Since LoginTests.CriarUsuario is already the shared way test users get created, the password those users get should sit next to it. I'll expose a public Entrar(login) and a Senha value on LoginTests.

I don't want to keep the private copy and spread it to the other classes. That would still leave the literal repeated. So the users-page class drops its private Entrar and picks up the shared one with a using static on LoginTests, and its txtSenha check uses Senha. Every other call site switches to LoginTests.Entrar. That includes the setup here, the tarefas, mapa, reembolso and perfis tests, and EntrarEmNovaEmpresa. Behaviour should not change, so the existing assertions about redirects and visible records must still pass as they are.